The payload challenge code, along with a few other gameplay and online files, has small readability problems. The cart's setup method has a misspelled name ("Card" for "Cart"). Some parameter and local names are singular or generic where they hold collections or mean something specific. The player count is hard-coded as 4 in more than one place. Clean these up without changing behaviour, so the code reads correctly and the player limit lives in one place.

In the payload challenge, the cart is set up through PayloadCart.InitializePayloadCard(ConsumeFuel). "Card" is a typo for "Cart", so I rename the method on PayloadCart to InitializePayloadCart and update this call. Any other callers probably need checking too. GetPayloadFuelPoint takes an array but names it payloadFuelPoint. I make it plural, payloadFuelPoints, so it does not read like the single point the method returns. The selection logic stays as it is. It filters out null and fuelled points, prefers never-used ones, and returns null when none remain.

ConsumeFuel asserts playerIndex < 4, and the comment says indices run from 0 to 3. Steam lobby creation also passes a literal 4. I would rather both use GlobalSettings.MaxPlayersInRoom than keep two separate copies of that number. I still need to confirm that the setting equals 4 and is an int that CreateLobby accepts. The other edits in the related files are renames, such as roll, messages, shell, lobbyNameSet and rankedPlayers. CharacterFX also loses a redundant `as GameObject` cast and an inlined local. Since nothing should change behaviour, tests only need to confirm that fuel deliveries still credit the right player and that asserts fire for indices at or above the maximum.